Price-formula handling in the Admin tool is still called through the general DbAccess class. Every Admin screen that parses a formula or computes a price from it, including the bulk price-change screen, should instead use the price-specific helpers in QUAVORIX.Core.DataClasses. Results should stay the same: the same formulas are accepted or rejected, and the same prices come out with the same rounding.

This screen calls DbAccess.ParsePriceFormula to check the entered formula. On a false return it shows the "Invalid formula" message box and stops. It then calls DbAccess.GetPriceFromFormula in two places to fill row["new_price"] from a base price, the modification, the percentage flag and roundFactor. The other Admin screens are switching these calls to DbPrice. I want this one to match, so price logic is reached in one place and not through the broad data-access class.

I write the name fully as QUAVORIX.Core.DataClasses.DbPrice instead of adding a using. In these Admin files a plain Admin.Components reference is already being written out as QUAVORIX.Admin.Components. That suggests partial names inside namespace QUAVORIX.Admin can resolve the wrong way, so the full name avoids that. The out parameters and argument order stay the same, so only the receiver changes. I should still confirm that DbPrice has identical signatures and behaviour, including what it returns and sets for a bad formula. I should also check whether any DbAccess callers remain and whether the old methods can go. A test should show that the same formulas are accepted or rejected, and that percentage and fixed modifications give the same rounded prices as before.